The admin-action handler in the FRONT settings dialog carries an "ath_" prefix, while its name needs to match the peldetro naming used elsewhere. As it stands, the name is misleading and harder to find, so the method should be renamed, with every caller and comment kept consistent.

Today `ath_front_admin_action(string key)` runs one admin action named by key against the current FRONT object, and also against the build when one is configured. It returns at once when `m_defaults_is_running` is set, so control events raised while `ath_front_setting_ldr_defaults` fills the controls do not write back into the object. The change is only a rename of this method to `peldetro_front_admin_action`. The body and the early-return guard stay the same, so behaviour should not change. The comment in `ath_front_setting_ldr_defaults` that names the method has to change with it, or it will point at a name that no longer exists. I am not renaming the defaults loader or other methods here; widening the rename is not what was asked.

Callers probably sit in event handlers in this dialog and maybe in other partial files, and those still need a look, since any missed call site breaks the build. That makes a missed caller easy to spot. A test or manual check should confirm that admin actions still run, and that loading the defaults still triggers none of them.